When a treasure hunt starts, the reply from the server carries the map, the level and the treasure layout. Right now the client seems to drop the map and level it has just received, so the treasure map ID and the number of digs left come out wrong. The hunt should keep its map and level, and the dig count should go down after each dig.

The handler that sets up a new hunt assigns fields from the reply, such as m_Srand and m_bSpecialTreasure, and maybe the map and level too. Then it calls ClearTreasureData() before it builds the new treasure nodes. The comment there says clearing resets the fields that were just set, and the following lines are supposed to restore them. The trouble is that this pattern is fragile: any field the clear wipes and nothing puts back is lost. The map ID and level are the likely victims, and the remaining dig count probably depends on the level. Moving the clear before the assignments would also work, but I'd rather have a narrower ClearLayout() that only drops the old treasure instances and their places. Then the header fields are never touched, and no restore step is needed. I still have to check what the old clear released, such as pooled TreasureHuntInst objects, so the new method releases the same things.

The test clears TreasureHuntLogic first. It sets GlobalValueData entry 63 to 2 as the dig count for level 1. It then sends ReplyStartTreasureHunt with map_id 1, level 1 and two nodes. It checks that GetTreasureMapID() is 1 and GetRemainDigCount() is 2. After one ReplyHuntTreasure, the count should be 1.